When a document contains pictures with a web (http) source and the machine has no network connection, processing crashes on the failed download. Offline editing should keep working: such pictures should be skipped for now and fetched again at the next change.

Right now, when an image's Source contains "http://", a new WebClient downloads it to fileimgname. The result then goes into a BitmapImage that replaces the web reference with a local file. This happens in two places: once for top-level img elements, and once for imgpp elements nested inside a loop further down. Without connectivity, DownloadFile throws a WebException. Nothing catches it, so the whole pass over the document aborts because of one unreachable picture.

I plan to wrap each DownloadFile call in a try/catch for System.Net.WebException and continue the enclosing loop. That skips the BitmapImage step for that picture, so it keeps its original web source and is retried the next time the code runs. I'd rather do that than build a placeholder bitmap, because a placeholder would overwrite the Source and lose the URL. I'll catch only WebException so other failures, such as a malformed URI, still surface.

I should check that a partially written fileimgname left by a failed download does no harm on the next pass. A test should simulate an unreachable URL and check three things: no exception is thrown, the image still has its http source, and the other images are still processed.